The hat selection screen stores the hat prefab's sprite dimensions in fields whose names say they belong to a level prefab. They actually hold the width and height of the hat sprite. The same names were carried over into other scenes, where they are just as misleading. Anyone reading or changing the hat grid layout has to work out that "level" really means "hat". I want these names to describe what the values actually are, so the layout code is easier to follow. Behaviour and on-screen placement must stay exactly as they are now.

In HatSelectionScene, Start reads the height and width of the exSprite on hatPrefab into levelPrefabHeight and levelPrefabWidth. These two fields then drive the whole grid. createHats places each new hat at an x of (-2 + hatNumber%5) times (width + margeX), and at a y measured down from CameraAdapter.getYTopBorder() using the height and margeY. The paging code that re-inits a hat after a direction change uses the same x formula. None of this involves levels. The names were probably copied from a level-selection screen, and they suggest a dependency that isn't there.

The fix is a pure rename to hatPrefabWidth and hatPrefabHeight at every use: the declarations, the assignments in Start, the repositioning line in the paging loop, and both coordinates in the Instantiate call. Both fields are private, so no inspector serialization or outside caller is affected. I keep margeX and margeY and every arithmetic expression exactly as they are. Fixing any spacing quirks here would mix behaviour changes into a naming cleanup.

The same cleanup applies elsewhere. AchievementsScenes reads its sizes from achievementView, so its copies become achievementViewWidth and achievementViewHeight, and its newMedal local becomes newAchievementView. In FXManager, particle locals named as if they were text become "Particle" names, and _aieTxtFont becomes _launchMsgFont. GravityObject's list of Rigidbodies gets a matching name and loop variable. PopupAchievement's temp becomes achievementValue. There is no new logic to test. The check is that everything compiles and that the hat grid, the paging animation and the achievement layout land in the same positions as before. I still need to search the project for any leftover reference to the old names, including any reflection or string-based lookups.